The Excel-writing code that lays out the per-dish food summary sheet (one-item specified-food tally) is cluttered with explicit (object) casts on every range address, cell index, assigned value and optional argument to Excel interop calls. The casts make the row arithmetic and formula strings hard to read and review, and similar noise appears elsewhere in the solution. The aim is a readability cleanup: the same sheet, rows, merges, formulas and values must be produced exactly as today, only written the way ordinary C# against the interop API would be.

Right now, in the block that fills one dish into pv_一品指定食品集計表, every call into the interop API wraps its arguments in (object). The range address strings built with DBService.setExcel are cast before get_Range. The insert and delete shift directions are cast, and so are the false flags to PasteSpecial and Merge. The Rows and Cells indexers get cast row and column numbers, and the values assigned to Value2 and Cells are cast too. The formula strings for columns F and G even cast each integer before concatenating it into "=O…*$C$…". None of this changes behaviour. It just buries the row arithmetic (rRow + 4, rRow + listCount + 1, bottomRow - 2) under parentheses.

The casts can go because the interop parameters are typed as object, or are dynamic indexers with object parameters. Passing a string, int or bool converts implicitly, boxing where needed, so the compiled call is the same. The one spot where I need to be careful is the formula string. There, "=O" + (topRow + itemOffset + 3) needs the inner parentheses so the arithmetic happens before string concatenation. Without them the row number would be concatenated piecewise. I keep those parentheses and drop only the cast. The same applies to bottomRow - 2, which must stay parenthesised.

I could also introduce a local for the cast worksheet, since ((_Worksheet)pv_一品指定食品集計表) repeats on nearly every line, or a helper that builds the "A1:J1" address. The code clearly suggests both. I'm not doing either here. The _Worksheet cast is still needed to reach get_Range unambiguously, and keeping each statement structurally identical makes the cleanup easy to verify line by line against the current output. Type.Missing arguments also stay as they are.

Edge cases are about semantics staying fixed, not new behaviour. Both branches keep their meaning. One is the listCount above three branch that inserts rows rRow+5 to rRow+listCount+1 and pastes row rRow+4's format into them. The other is the listCount < 3 && DelFlg == 0 branch that deletes rows rRow+3 to rRow+5-listCount. The RowHeight of 28, the dish name in column 2, the array writes into columns D, E and O:P, and the merge of column C are all untouched. The advance to rRow + listCount + 3 is untouched as well. For the Cells and Value2 assignments, oneItemMenuMaster.Name remains a string and the array buffers remain arrays, so Cells and Value2 receive the same objects.

The same cleanup belongs in the other places that do this. Those are the Cells indexers in the print module's setData and ratio cell, and the redundant (string) casts on the protein values in the statistics form. They also include the (object) wrappers around grid row values before ToString in the shopping memo, and the (int) casts on ScrappageFlag passed to CalcService.RetuCalc. That last one only works if ScrappageFlag already has a type RetuCalc accepts without the cast. I still need to check that against the property and method signatures before dropping it.

There is no logic change to test in the usual sense. The meaningful check is a golden-output comparison. Generate the summary sheet for dishes with one, three and five ingredients, with DelFlg both 0 and nonzero. Then assert the resulting cell values, the F/G formula text (for rRow 10, F13 should read =O13*$C$13), the merged C range, and the row count match what the current build produces.